The parallel async ForEach helpers can only be called as static methods on their helper class, so call sites read awkwardly. Running a plain sequence and running a parallel enumerator through the same loop should both read fluently, as in items.ForEach(options, body, onError). A plain IEnumerable should also go through the same enumeration path as an IParallelEnumerator, not be handled separately. This matters because new upload and file-walking code will run collections in parallel, and a consistent, chainable entry point keeps those call sites simple. Existing argument checks and cancellation behaviour must stay as they are.

Today both ForEach overloads are ordinary static methods, one taking an IEnumerable<TSource> and one taking an IParallelEnumerator<TSource>. Each checks its arguments for null and calls ThrowIfCancellationRequested on the options' token. The IEnumerable overload then builds a ParallelAsyncEnumerator straight from the raw sequence and awaits its ForEach inside a using block. The file also imports Amazon.CloudDrive.Extensions. It probably no longer needs that import once these helpers are extensions themselves. A same-named helper there might even clash, which I still need to check.

I'll mark the source parameter of both overloads with this, so callers can chain off the collection. In the IEnumerable overload I'll wrap the sequence in a parallel-enumerator adapter before handing it to ParallelAsyncEnumerator. That way both overloads feed the enumerator the same kind of source, and there is one enumeration path instead of two. I'll keep the static call form working, because extension methods can still be called that way. I also need to check whether ParallelAsyncEnumerator keeps a constructor that takes a raw IEnumerable, or whether that overload becomes dead.

For edge cases, an extension method can be called on a null reference, so the explicit ArgumentNullException for source still matters and must stay first. The name ForEach also exists as an instance method on List<T>, but that takes one argument, so the four-argument extension should still resolve. A type that implements both IEnumerable<T> and IParallelEnumerator<T> could make overload resolution ambiguous and needs a look. Tests should cover calling with extension syntax on both a list and a parallel enumerator. They should check that a null source throws ArgumentNullException, that an already-cancelled token throws before any work, that the enumerator is disposed after completion, and that every item is processed with the completed-task list returned.